The opening records of the EFD Contribuições and SPED Fiscal blocks each use their own names for the block-movement indicator and for the occurrence type, such as SemDadosNoBloco, ComDadosDebloco, Unica, Uno and Valida. Every block should report these two values the same way, so callers and the writer handle them uniformly.

The opening record in BlocoD works out IND_MOV from Contador. Contador counts the record itself, so a value of 1 or less means no branch record was added. In that case it returns IndicadorDeMovimento.SemDadosNoBloco, otherwise ComDadosDebloco. Its Ocorrencia returns TipoDeOcorrencia.Unica. The other blocks do the same thing under different names: SemDados/ComDados, SemDadosDoBloco, BlocoIVazio, Vazio/Normal, and Registro, Uno, Valida, Bloco, MantenhaNoDocumento. These names mean the same thing, so both enums should each keep one pair. I'm settling on BlocoSemDadosInformados/BlocoComDadosInformados, because blocks F and I already use the "with data" member. For occurrence I'm using Obrigatorio, since every opening record is mandatory.

The condition stays exactly as it is, Contador <= 1, and only the returned members change. I'll apply the same renaming in every block and then check that nothing else refers to the old member names. A test should check that a block with only its opening line gives BlocoSemDadosInformados, that adding one child record flips it to BlocoComDadosInformados, and that Ocorrencia returns Obrigatorio.